The async command type repeats the requery wiring, the can-execute check and the execute plumbing that the plain relay command already has. Any fix to one can silently miss the other. Async commands should share that behaviour, and command binding in the view models should not change.

Today AsyncRelayCommand implements ICommand on its own. It stores the Func<Task> and the optional Func<bool>. It hooks CanExecuteChanged to CommandManager.RequerySuggested, answers CanExecute with the predicate or true, and runs Execute as async void awaiting the func. The predicate and requery parts look like the same logic that RelayCommand carries, so I want a single copy. I'll make AsyncRelayCommand derive from RelayCommand and pass base a lambda, async () => await execute(), together with canExecute. That lambda becomes an async void Action, which keeps the fire-and-forget behaviour and lets exceptions surface the same way as before.

RelayCommand still needs a look. It has to be unsealed, accept an Action plus a nullable Func<bool>, use the same RequerySuggested wiring, and call the action directly with no parameter handling. If any of that differs, behaviour shifts. Overlap guarding stays with each view model's IsBusy. A test should confirm that CanExecute follows the predicate, defaulting to true, and that Execute calls the async func once.